The crawler's handler code is very hard to read because its shared settings have meaningless names. The crawl mode, data folder, extension lists, thread count, depth and page limits, and the "record linked files" option are all reached through short cryptic identifiers. You can only tell what a branch such as "mode equals 4" means by looking up comments somewhere else. I want these settings to carry names that say what they are, so the crawl logic can be read and reviewed directly. Crawling behaviour must stay exactly the same, and the existing tests must still pass.

Right now the handler takes every configuration decision through opaque names. The crawl mode is read from `E.G9` and compared against `Dte.G2`, `Dte.G4` and `Dte.G6`. Those values decide how the pending list is built, whether hyperlinks are collected, whether parent–child relations are computed, and how `AddUrl` builds a row. The stored-file path is built from `E.D5`. Extensions are sorted into `FileCustomType` 01, 02 or 03 by checking `E.F10`, `E.F9` and `E.G5`. The temp path and the download/batch-write calls all pass `Tem.HTML`. The thread count comes from `Sdc.A()`, and `maxDepth`/`maxPages` come from `Z1.Gd`/`Z1.Gn` applied to `Gv.A13`/`Gv.A14`. The child filter keeps type-03 entries when `Ind.C.J8` is set.

None of this is wrong in behaviour. The trouble is that a reader has to keep a translation table in their head. The only clue is the doc comments next to the declarations, such as "Crawl mode: given pages, URL list, whole site", "Max depth" and "Record linked files (type 3)". So I am going to rename the declarations to what those comments already say. The mode enum gets Pages, UrlList and Site. The static class becomes a settings holder with a data path, a mode, and page, sheet and file extension lists. The single-valued enum becomes a file kind, the limits class gets depth and pages, the depth and page fields on `Gv` get spelled-out names, the options singleton becomes a current crawl-options object with a record-files flag, and `Sdc.A` becomes a download-threads method. The scan-options class that `PageScanner` relies on gets the same treatment while I'm in there.

I considered adding comments at each use site, or adding readable aliases that forward to the old names. Both leave two vocabularies in the code, and comments drift. A straight rename keeps one name per concept and lets the compiler find every reference. I am keeping the enum's explicit numeric values (2, 4, 6). Anything that stores or compares the mode as an integer, or that `Dte.G6` was defaulted from, keeps the same meaning, and the default mode stays the whole-site value.

I'm keeping the scope tight. Other cryptic names in this handler, such as `Fj`, `Ku`, `Wa`, `Sn`, `Gv.G` and the remaining `Gv` members, stay as they are for now. I don't have confident meanings for all of them, and renaming them in a guess would be worse than leaving them. The bodies stay identical. `DownloadThreads` still returns `Environment.ProcessorCount * 2`, the extension arrays keep their contents, and the limit functions keep their logic. That should make the change provably behaviour-neutral.

Because these are public statics, every other file that touches them has to move at the same time, or the build breaks. That includes the crawl tests, which set the mode and the depth/page limits before `Crawler.Run` and check stored files under the data path. It also includes the scanner tests, which toggle the scan flag and write fixture pages under the data path. Other callers across the project probably reference the old names too, and the compiler will list them. I'll also check that nothing reaches these members by reflection or by string name, since the compiler would not catch that.

On testing, the existing suite is the right guard as long as its assertions stay unchanged. Site mode should still yield the six expected rows, with css as type 2, zip as type 3 and pages as type 1, and every page's stored file should exist under the data path. Pages mode should still keep the iframe at the page's depth. UrlList mode should still produce exactly the two given rows. A second site crawl should cause no extra hits, and a cancelled token should still stop the run. If all of these pass with only identifiers changed, the rename did what it was meant to.